The hatching shapes (circle, arc, ellipse, ellipse arc, line, and the rest) use a 2D point/vector type called `_s4c_`. The name says nothing about what it is, and it appears all over the public surface: constructors, `Center`, `GetCenter`, and the intersection point lists. Anyone building shapes or reading results has to learn that `_s4c_` means "2D vector." Please give this type the readable name `Vector2D` everywhere it is used, because callers must write it. Hatching geometry, XML parsing and intersection results must stay exactly as they are.

Today every hatching shape stores and returns positions as `_s4c_`. `FTHatchingEllipseArc` keeps its `Center` as one and builds it from `cx`/`cy` when reading a node. `PointAtPolarAngle` returns one, and `GetCenter` returns the arc's start point as one. `CalculateIntersectionPoints` fills a `List<_s4c_>`. The other shapes follow the same pattern. `FTHatchingLine` holds `StartVector` and `DirectionVector`. `FTHatchingArc` does its ray–circle maths with `+`, `-`, scalar `*` and a `*` that acts as a dot product, all on this type. The type works fine. Its name is the only problem, and it leaks into every constructor a caller has to use.

I want to rename the type itself to `Vector2D` and change every use in one pass. I considered two cheaper options. A per-file `using` alias would leave the old name as the real type and add noise at the top of each file. A derived or wrapper type could break the operator overloads and the reference-versus-value behaviour the arithmetic depends on. A plain rename keeps the same type and the same operators, so the maths in `PointAtPolarAngle` and the arc intersection code stays as written.

The change has to reach everywhere at once, or the build breaks. `GetCenter` and `CalculateIntersectionPoints` are overrides, so the base shape class must change its abstract signatures in step. Otherwise the overrides stop matching. The same applies to `FTHatchingLineSegment`, which the ellipse arc builds from `startPoint`, `this.Center` and `endPoint` for its closing radii. It also applies to the type's own definition, and probably to whatever code collects intersection points and draws the hatch lines. I still need to search the whole project for leftover references, including comments and XML docs. The error-code enum `_f32f7_` has an equally unclear name, but I leave it alone for now so this stays a pure type rename.

On edge cases, nothing about behaviour should move. The ellipse arc still converts incoming degrees to radians and still treats missing `start`/`end` attributes as 0. It still picks the cos-based polar formula for a wide ellipse and the sin-based one otherwise. It still handles the inverted angle order with the `||` test. With `ClosedShape` set, it still tests either the chord or, when `IncludeCenterPoint` is true, the two radii through the centre. It still drops both radii's points if either one lies along the hatch line. `FTHatchingLine` still sets the four right angles exactly and uses cos/sin for any other angle. `GetCenter` on the arcs still returns the start point, not the geometric centre. That behaviour is surprising, but renaming the type should not change it.

I also need to check any serialization, reflection or string-based lookup that might refer to the type by its old name. A rename the compiler cannot see would fail only at runtime. Any public consumers outside this assembly will need to update their code, since constructors like `FTHatchingEllipseArc(Vector2D center, ...)` now take the new name.

Tests should show that the rename did not change any geometry. They should cover the intersection points for a circle, an arc and an ellipse arc against horizontal, vertical and diagonal lines, and the closed-arc cases with and without `IncludeCenterPoint`. They should check that an ellipse arc's `GetCenter` equals the point at its start angle. They should also check that `FTHatchingLine` at 90° has a direction of exactly (0, 1). Existing tests that build shapes should only need the type name updated, with their expected values left the same.